Pool<T> and RestartablePool<T> each carry their own identical copy of the "run operations one at a time" logic: a private semaphore plus two ExecuteSafe overloads. Any fix or change to how operations are serialized has to be made twice and can drift. I want one shared implementation that both pools use, with no change to how either pool behaves for callers.

Right now RestartablePool<T> holds a private SemaphoreSlim(1, 1) and two public ExecuteSafe overloads, one for Func<Task> and one for Func<Task<TResult>>. Each waits on the semaphore, awaits the operation, and releases in a finally. Pool<T> has the same field and the same two methods, character for character, and states that it implements ITasksSafeOperator. I'm moving this into one abstract base class, TasksSafeOperator, which implements ITasksSafeOperator and owns the semaphore. Both pools then inherit from it and drop their copies. I'm using a base class rather than a shared helper object each pool would hold and forward to. Both pools already expose ExecuteSafe publicly, and a helper would just bring back the forwarding boilerplate. Neither pool has another base class, so inheriting costs nothing.

The semaphore stays a per-instance field, so each pool still serializes only its own operations, and initialize, refresh, get, clear and restart still queue on the same lock as before. The lock is still not re-entrant. An operation that calls ExecuteSafe on its own pool still deadlocks, as it does today. RestartablePool<T> now gains ITasksSafeOperator through its base; whether IRestartablePool<T> already requires it is worth a quick check. Tests should pin down that concurrent operations never overlap, that the lock is released when an operation throws, and that the generic overload returns the operation's result.